The tree-building and annotation-reading helpers in the engine test class can only be used inside that class. We want other test classes in the same test project to build input trees and check the output annotations the same way, so new tests don't have to copy these helpers and risk drifting from them.

EngineTests has private shared helpers. Node creates a child thread under a TreeDBClass parent. It marks the thread as a "Node" ThreadType, stores the text, and saves each control string by its prefix: "txt…=v" as Text, "cbo…=v" as SelectedValue, and "chk…=v" / "rdo…=v" as Checked. Annotations loads the output XML and returns the annotation elements of a page, taking a 1-based page number. Attr reads the value of one named attribute element. Because all three are Private, other test fixtures cannot reach them.

The smallest fix is to make them Friend. That exposes them to the whole test assembly without making them part of any public surface. I could move them into a separate module, but that means touching every call site in EngineTests for no real gain. The behaviour stays the same, including Attr throwing when the attribute is missing, since it uses First. The new test classes that call these helpers will show whether the wider access works.